Several local variables in the core model code have names that mislead readers or mean nothing. One example is the string built for a contact's display name, which is called `defaultUrl` even though it is never a URL. Others are the `sb` writer used for XML serialization, and names like `in1`, `sromain`, `f_text` and `delegate_filter` elsewhere. The request is to give these clear names that match what they hold. Behaviour must not change. The goal is code that is easier to read and maintain.

In the image-request method, the local called `defaultUrl` is filled from `c.CompanyName`, from `FirstName + LastName`, or from the address. When the about text is present, it gets an "About: " suffix. It is then passed as the second argument to `new SmtpAddress(address, ...)`. After that, `addr.DisplayName` is overwritten with "First Last" when a first name exists. So the value is the display name, and calling it a URL sends readers the wrong way. I am renaming it `displayName`. In the serialize method, `sb` suggests a StringBuilder, but it is a `StringWriter`, so it becomes `writer`. The same cleanup applies in the other files. In the contact name guess, `in1`/`in2` become `firstName`/`lastName` and `sromain` becomes `domain`. In the stack filter code, `f_text` becomes `fromTitle` and `delegate_filter` becomes `keywordFilter`.

This is strictly a rename of locals. Every assignment, condition and call stays as it is, including the concatenation of `FirstName + LastName` with no space, which I keep as it is. There is one thing I have to watch. A new name must not shadow a field or property in its scope. `firstName`/`lastName` sit next to the `FirstName`/`LastName` properties and differ only in case, which C# allows, but I should confirm that nothing else in that class uses those lowercase names. No public API changes, so callers are unaffected. The tests that already exist for display-name construction and filter serialization should pass unchanged, and that is what confirms the change.